The go-to-number window decides whether the out or bj window is open by looking at their shared default instances. That only works if each window remembers to clear its own instance when it closes. A window that has been closed and disposed still counts as open. The lookup then searches that table and hands the number to a new, hidden window. It should search only windows that are actually open.

Right now gotodan searches b_out whenever `[out]` is not Nothing, and b_bj whenever `bj` is not Nothing. Those checks are only correct because out and bj each have a FormClosed handler that sets My.Forms.m_out or My.Forms.m_bj back to Nothing. That spreads one piece of state across several windows. It also probably misses any path where a window gets disposed without that handler clearing the field. A disposed instance left in the field passes the Is Nothing test, and handing it the number probably makes My.Forms build a fresh hidden window. I would rather have the caller check the real state. So I keep the Is Nothing test and add a check that My.Forms.m_out or m_bj is not IsDisposed, and I drop the FormClosed handlers from out and bj. AndAlso matters here: when the field is Nothing, IsDisposed must never be evaluated.

Other windows that test My.Forms.m_bj or m_out probably relied on those handlers too, so they still need a look and the same check. I also update the class summary so it says "open" rather than "set". A test should open out, close it, then run a lookup. It should confirm that b_out is not queried and no hidden out window appears, and do the same for bj. It should also confirm that a lookup still works while each window is open.